When importing the GSTR1 e-commerce amendment sheets (ECOMAURP2BA and ECOMAURP2CA), a failure partway through leaves the database half-updated. On a replace import, the earlier rows are already deleted. Any rows inserted before the error also stay. The user gets an error, but the form data for that return is now neither the old set nor the new one. A failed import of either sheet should leave the stored detail rows exactly as they were before the import started. A successful import should behave as it does today.

Both import methods work the same way. Each looks up Gstr1Id with a scalar query on cnGST. When AppendON is false, each then deletes the existing detail rows for that Gstr1Id, except those flagged 'U'. Each then inserts the new rows one command at a time. The catch block logs through Logger.DBError, sets strError and returns false. Its own comment admits that nothing wraps the work, so the delete and every insert already run stay committed. That is the cause of the half-updated state.

I want one MySqlTransaction per method, started on cnGST. It should begin after the Gstr1Id lookup, because that lookup only reads, and just before the optional delete, so the delete and the inserts share one unit of work. It commits right before the successful return. The catch block rolls back when the transaction exists. I put the rollback in its own try and swallow its exception. If the connection has dropped, the rollback may fail too, and it must not hide the original error or skip the logging and the false return. I declare the variable as null before the try so the catch can tell when the failure came before the transaction began. I keep the strError handling unchanged: the BA method overwrites it and the CA method appends. I also rewrite the comments so they describe the rollback.

One thing needs a look. The commands here are built with only the connection and do not set Transaction. MySQL transactions are scoped to the connection, so they probably join it anyway, but I should confirm that this Connector/NET version accepts that without complaint. A test should force an insert to fail partway through a replace import. It should then check that the pre-existing rows are all still present, including the ones not flagged 'U', and that none of the new rows exist. It should also confirm that a clean import still commits both the delete and the inserts.